A few game tests check the high-score table only for some entry with the finished game's score. That check passes even if the run never added anything, because an older entry with the same score can match. The tests should fail unless this exact run made its own entry and that entry is the one written to highscores.txt.

Right now the test asserts that GameP2PScoreManager.Instance.Highscores contains some entry whose Score equals the finished score. Later it scans highscores.txt for any decodable line with the same score. A score left over from an earlier run, or from another test sharing the save folder, can satisfy both checks. So the test doesn't prove that this stage added a row or saved it. I'll take a copy of the table before the stage ends. Then I'll use the shared helper in HighScoresTests, NewEntry, which asserts that exactly one entry is not in that copy by reference.

Comparing by reference rather than by value matters here, because two equal scores from different runs must count as different entries. Once I have that single new entry, I check its score and match the saved line on both score and When.Ticks. The timestamp makes the file check tie back to this run too. The snapshot has to be taken before pressing P, while the stage is still running.